The loading spinner opened by AlertPopupSwitch(2) never times out. If no result arrives within 15 seconds, the spinner and popup stay open, which can leave the player stuck. The timeout should stop the spinner and close the popup whenever the popup is still open.

StartLoadingPrograss waits 15 seconds, then checks b_AlertPopupOn and, if it is set, calls ForceStopPrograss. After a further 0.4 seconds it checks the flag again before calling ForceCloseAlertPopup. According to the existing comment, GameProcess resets b_AlertPopupOn to false on the frame after it activates the alert UI. So the flag is only a one-frame request, not the popup's state. Both checks therefore fail unless something happens to set the flag again during the wait, and the safety net almost never fires.

I would rather check what is actually on screen, obj_Alert_UI.activeSelf, than change how GameProcess uses the flag, since other code probably depends on that one-shot behaviour. The catch is that whether a real result arrives first is not checked: if a result closes the popup and a new popup has opened by the time the timer fires, that popup gets force-closed. I still need to see whether the timer is ever stopped. A test should open the spinner, send no result, and confirm that after 15 seconds the result is 1 and after 15.4 seconds the popup is closed with the previous state restored.